Several Samus pose identifiers have names that don't describe the pose they stand for. For example, the drained crouch facing right is called DrainedAtNormalJumpEndlag, and crystal-flash poses are called FallingSpark and LandingSpark. The identifiers should be renamed to say which pose and facing each one is, so that readers of the frame analysis and other pose code aren't misled.

In the shown-frame analysis, one pose gets special handling, and that pose is currently spelled DrainedAtNormalJumpEndlag. On the authored side it gets two extra published frames. It gets the able-to-stand frame once frames.Max is at or past AbleToStandFirstFrame. It gets the unable-to-stand frame when ShowsUnableToStandFrame holds. On the unauthored side, the same pose is excluded from the unable-to-stand write, because its authored list already makes that write. The name suggests jump endlag, but the pose is the drained crouch facing right, so I'm renaming it to DrainedCrouchingRightPose. I'm doing the same kind of rename for the other misnamed members across the project.

The authored check and the unauthored exclusion must name the same member, or the frame would be written twice or not at all. I rename all three uses together. The enum definition and every other caller also need the new names. This has to be a pure rename with no reordering. Code elsewhere does arithmetic on pose numbers, such as offsets from the crash and landing poses, and reordering would break it. A test should check that the drained crouch pose still gets exactly one unable-to-stand frame, and that it gets the able-to-stand frame only when the highest shown frame reaches the first able-to-stand frame.